The example runner has no way to bring up the developer screens: the log viewer and the balance simulator. A developer running it wants to switch them on from the command line and see in the output whether the log viewer actually drew the log. Today neither is possible.

Right now the runner reads the data folder from the first argument and the end time from the second. It calls Scene.SetUp, feeds stdin commands, saves PlayerPrefs, then prints the engine log, a note if Application.Quit was called, and the scene summary. Nothing ever creates the Reporter or the DifficultyManager. The scene helper now has AddDeveloperScreens, which builds both and returns the Reporter. I'll take an optional third argument. When it equals "developer", I call that helper right after SetUp so the simulator sits under BigUI's canvas before the game's screen wakes. Otherwise the reporter stays null.

At the end I print the Reporter's drawnLines count beside the other results, guarded by the null check. Runs without the argument keep exactly their current output. Anything other than "developer" as the third argument is ignored.

A test should pin down two things. Without the argument, no log-viewer line appears. With "developer", the line appears and its count matches the lines drawn.